The device settings screen misbehaves in three ways. When a refresh finds that the gateway reports no devices, the favourites are cleared but the other-devices list still shows old entries. When the gateway is unavailable or returns no state, the loading spinner keeps spinning forever. Updates after the device fetch can also land off the UI thread. Separately, reordering favourites crashes if no favourite is marked as dragged. A refresh should always stop the spinner, an empty gateway should empty both lists, and a drop with no dragged item should do nothing instead of throwing.

The refresh method gets the selected gateway and checks it with CheckGatewayState. On one branch it awaits deviceService.GetDevicesReadOnly() with ConfigureAwait(false) and then works on what comes back. When the state is an empty list, it replaces ListOfFavouriteDevices, sets NoFavouriteDevices and NoDevicesInGateway, and clears IsActivityIndicatorRunning, but it leaves ListOfOtherDevices and OtherDevicesExist as they were. When the gateway check goes the other way, or the state comes back null, nothing resets IsActivityIndicatorRunning. Since the spinner is only turned on when the other list is empty at the start of a refresh, it then stays on until some later refresh succeeds.

The spinner fix belongs at the very end of the method, as one unconditional IsActivityIndicatorRunning = false. I could reset it in each early branch, but every new exit path would need the same line again. The per-branch resets that already exist can stay; setting the flag to false twice does no harm. The doc comment on isActivityIndicatorRunning currently says the flag stays as it is when the gateway is unavailable, so it has to say instead that the flag is cleared whenever a refresh ends. The comment above the gateway check also needs to say that only the spinner is stopped.

For the empty-gateway case I assign a fresh AsyncSortedObservableCollection to ListOfOtherDevices, the same way the favourites are replaced, and set OtherDevicesExist to false so the view does not keep showing a section with nothing in it. I drop ConfigureAwait(false) so the code after the fetch resumes on the calling context. These property setters raise change notifications and replace collections the view is bound to, so running them off the UI thread is the real risk. The comment describing that behaviour goes as well.

In the favourites reorder, First(i => i.IsBeingDragged) throws when no item carries the flag, yet the guard a few lines below already checks itemToMove == null. Switching to FirstOrDefault lets that existing guard handle the case. The follow-up IndexOf lookup reads itemToMove.Name and itemToMove.Id, so it needs null-conditional access as well. With a null item, string.Equals(null, null) can match a favourite whose Name and Id are both null and give a real index. That index is harmless only because the guard runs before oldIndex is used, so I should confirm that the guard returns early.

Tests should pin down the following. A refresh that gets an empty device list leaves both lists empty, OtherDevicesExist false, and the spinner off. A refresh with an unavailable gateway or a null state ends with the spinner off. The property changes after the fetch are raised on the UI context. A drop while no favourite is flagged as dragged does not throw and leaves the order unchanged.